In DALDARA modes 22 and 23, some bars are not coloured at all. When the close lands exactly on the lower edge of the band (PLmn in mode 22, MnTK in mode 23), and that edge is below the upper one, the bar fails the red, blue and gold tests alike and gets no marker. That leaves gaps in the coloured series and misleads anyone reading the chart. A close on the lower edge should be shown as gold. Every close should fall into exactly one zone: red below the band, blue at or above the upper edge, gold otherwise. This should hold in every copy of this indicator.

Right now each mode sorts the close into three zones. In mode 22, AA5 and AA6 take CLOSE < PLmn as red. AA7 and AA8 take CLOSE >= PLmx as blue. AA9 and AA10 take CLOSE > PLmn and CLOSE < PLmx as gold. Mode 23 uses the same pattern with MnTK and MxTK through AA11 to AA16. Each zone is then split by Closeup or CloseDn into a hollow or filled variant. The comment says the gold zone is "strictly inside", and that is accurate, and it is exactly the problem.

The cause is a hole at the lower boundary. Red excludes PLmn because it is strict less-than. Gold also excludes PLmn because it is strict greater-than. Blue only reaches PLmn when PLmn equals PLmx. So when PLmn is below PLmx and the close sits exactly on PLmn, no series in mode 22 claims the bar. The same holds for MnTK in mode 23. The upper boundary has no such gap, since blue is inclusive and gold's upper bound is strict.

I could close the gap from either side. I could make red inclusive (CLOSE <= PLmn) or make gold inclusive at the bottom (CLOSE >= PLmn). I prefer changing gold. That mirrors how the upper edge already works: the line itself belongs to the zone above it, with blue taking >= PLmx. Treating both edges the same way keeps the rule easy to state: a close on a line counts as being at or above it. It also leaves the red conditions untouched. So I widen the lower bound of AA9, AA10, AA15 and AA16 to greater-or-equal and keep the upper bound strict.

The degenerate case needs a check. When PLmn equals PLmx, the gold test becomes CLOSE >= X and CLOSE < X, which can never be true. A close at that level therefore still goes only to AA7 or AA8, and nothing overlaps. The same applies when MnTK equals MxTK. For the ordinary case, red, gold and blue now split the number line with no overlap and no gap. I also need to update the comment above AA5 so it no longer says "strictly inside", and say that a close on PLmn is gold.

The same indicator exists in several other files in this project with the same strict bounds and comments. Those need the same edit, including any comment that states that a close on PLmn gets no marker. The rest of the project probably needs a search for any other copies of these zone tests.

A test should pin down four cases for both modes:
- With PLmn below PLmx and the close exactly on PLmn, the bar is gold. It is AA9 when Closeup holds and AA10 when CloseDn holds, and it is not red.
- A close exactly on PLmx stays blue.
- With PLmn equal to PLmx and the close at that level, the bar is blue and not gold.
- For a range of closes around the band, at most one of red, gold and blue is non-NaN for a given Closeup or CloseDn state, and none is missing when the lines are defined.